Several popups (the jewel batch sell popup, the jewel compose batch register popup and the ready-for-battle popup) each carry their own copy of code that finds or creates a row's child and its component. The popup manager already does this. Each copy should use that one path so fixes land everywhere. The manager's check for non-serialized fields should also be made explicit.

AddPrefabChild in SystemCommonPopupManager already walks a slash-separated path under a root, creates missing nodes, and adds the requested component. It also gives buttons the collider that NGUI buttons need. The row helpers in the popups repeat only part of that: FindChild, create the node, AddComponent. They never add the collider, so they probably drift from the manager's behaviour. Today AddPrefabChild is private, so I am making it internal. The popups can then pass paths like "grade_{n}/name" or "item_{n}/name". The compose popup can also reuse the sell popup's grade array, GradeRow and FreeJewels instead of keeping its own copies.

While I'm in the field scan, I'm replacing field.IsNotSerialized with an explicit IsDefined(typeof(NonSerializedAttribute)). IsNotSerialized depends on a metadata flag that is probably less dependable across runtimes, and it may raise obsolete warnings. The public/SerializeField and IsInitOnly conditions stay as they are. A test should pin two things. First, a [NonSerialized] public field is still excluded. Second, AddPrefabChild called on an existing row reuses its nodes instead of duplicating them.